Identifiers across the integration export, shift plan and work schedule code use the unclear word "Pelrimex" where they plainly hold lists of IDs. Examples are the selection list on the manual export cargo, the position lists, the department and manager filters, a fallback reason, the table-valued SQL parameter and the comments. Readers have to work out what the word means before they can follow the code. These names should read simply as IDs everywhere, consistently. Export, shift plan and work schedule behaviour must not change.

In this data-access method, ToPositionIdTvp takes a sequence of longs named pelrimex and builds a DataTable with a single long column, "Id", for the dbo.BigintIdList table type. The caller builds positionPelrimex in one of two ways. If AssignedEmployeesOnly is set, it matches WageGroupId as text against SelectionPelrimexList. Otherwise it calls ListAllEmployeesInWageGroups with that list parsed by int.Parse. An empty result throws DataNotFoundException. When ansattNr is not -1, the list is then narrowed to that one employee. Finally the method adds a structured parameter named @PositionPelrimex and appends "INNER JOIN @PositionPelrimex AS tvp ON tvp.Id = ep.position_id". The logic is sound. The only problem is the name, which hides what these values are.

I want a full rename to "Ids" rather than explaining the word in comments or adding aliases. Half-renamed code would be worse than either state. The parameter name given to GetStructuredParameter and the name in the appended JOIN text are plain strings with no compiler check between them, so they must change together to @PositionIds. If they drift apart, the query fails at runtime. The table type name, dbo.BigintIdList, and its "Id" column stay exactly as they are. The ordering also stays the same: the empty check runs before the ansattNr narrowing, and the int.Parse call on the non-assigned path stays where it is.

The rename spreads beyond this file. ManualExportCargo's SelectionPelrimexList changes, which affects the export service. The same goes for ListPositionPelrimexUsingShiftPlan on both the shift plan service and its SQL class, PositionPelrimex on the generation setup, and the Position, Department and Manager filter properties along with the NoPositionPelrimex fallback reason. Doc comments and param tags need the same treatment. I still need to check whether any of these properties are serialized by name, for example in API contracts, stored settings or client code. If they are, renaming them changes the wire format and needs a decision. I also need to search any other SQL text or stored procedures for references to @PositionPelrimex.

Tests should pin the generated SQL. It should contain the join on @PositionIds, and the parameter list should carry a structured parameter with that same name and the dbo.BigintIdList type. They should also keep the existing behaviour fixed. An empty employee set throws DataNotFoundException. An ansattNr outside the groups gives an empty table and does not throw. A search of the codebase for "Pelrimex" should come back empty.